Several local names in the viewmodel say something other than what they hold. The DispatcherTimer that drives the one-second countdown is called timeRemaining, so it reads like a duration next to _automaticUninstallTimeRemaining, which really is the duration. In ImportCertificate, the ImportFileDialog window is stored in a variable called importViewModel even though it is a dialog. These names make the countdown and import code harder to follow and easy to misread. Rename them so each name says what the object is. Behaviour must not change at all.

In the viewmodel there are two DispatcherTimers. uninstallTimer fires AutomaticUninstall. The second one ticks every second and calls CalculateRemainingTime. That second timer is named timeRemaining. Right next to it, _automaticUninstallTimeRemaining is a TimeSpan that holds the real remaining time. When CalculateRemainingTime checks !uninstallTimer.IsEnabled || !timeRemaining.IsEnabled, the second half reads like a question about a value, not about a timer. In InitThreadAutomaticUninstall, a reader has to work out that timeRemaining.Start() starts a ticker and does not set anything. Naming it timeRemainingTimer lines it up with uninstallTimer and makes clear it is a timer and not the duration.

ImportCertificate has the same kind of problem. It creates CertiControl.views.controls.ImportFileDialog, calls ShowDialog, reads SelectedFilePath, Password and NombreDescription, and on success calls Close. The object is a window, but the local is named importViewModel. In a file that is itself a viewmodel, that wrongly hints at a separate viewmodel layer. importDialog says what it is. I could shorten it to just dialog. But importResult already sits next to it, so the import prefix helps keep the two apart.

I am only renaming, so the work is a matter of being complete and changing nothing else. timeRemaining is a private field. Its uses are the declaration, the setup in the constructor (Interval of one second and the Tick handler), the Start call in InitThreadAutomaticUninstall, and the IsEnabled check and Stop call in CalculateRemainingTime. Every one of these has to change together, or the build fails. Because the field is private, nothing outside the class should be using it. Still, it is worth a quick search in case XAML or reflection refers to it by name, although probably nothing does. The XML doc comment above the field already says it decides whether CalculateRemainingTime counts down or resets. That still holds, so it can stay as it is. importViewModel is a local, so its scope ends at the method. I am leaving the bound property TiempoRestanteTexto and the "Tiempo restante: 00:00:00" text untouched, because views may depend on those names.

This renaming belongs to a wider naming cleanup. In the auth controller, filteredRoles becomes allowedRoles, which describes a whitelist better. The local claims holds the parsed JWT and not a set of claims, so it becomes jwtToken. The comment there that names the role array has to be updated as well. Other files are also part of the same cleanup.

No new tests are needed, because nothing observable changes. The existing behaviour is still what should be checked. While automatic uninstall runs, the countdown text should drop by one second per tick, for example from 00:30:00 to 00:29:59. It should reset to zero once either timer is disabled. An import that the user cancels should leave everything unchanged. A successful import should close the dialog and refresh the list. The thing to confirm is that the project compiles with no leftover references to the old names.